When a soil's friction angle Phi is set to 0, the bearing capacity factor Nc comes out wrong because the calculation divides by tan(Phi). Purely cohesive soils are a common case. They should get Terzaghi's limiting Nc value instead of a meaningless result.

Right now Nc.w is set to (Nq − 1) / TanPhi. When Phi is 0, TanPhi is 0. Nq works out to exp(0)² / (2·cos²45°), which is 1, so the expression becomes 0/0 and Nc turns into NaN. That NaN then probably flows on into every bearing capacity result that uses Nc. Terzaghi's Nc has a finite limit as Phi goes to 0, namely 1.5π + 1, about 5.71. So I can return that constant directly when TanPhi is exactly zero and keep the existing formula for every other angle.

I'm comparing TanPhi exactly to zero rather than using a tolerance. For very small nonzero angles the formula stays finite and heads toward the same limit, so only the exact zero needs special handling. Nq and the Kpγ table lookup are left as they are. A test should check that Phi = 0 gives Nc ≈ 5.71 with no NaN, and that a small positive Phi gives a value close to that limit.